The mirror offer dialog, which asks whether to add a link as a mirror or keep it separate, is meant to be 460 wide and 260 tall. Today the 260 does not set its height, so the dialog is mis-sized or the call does not build.

When a mirror link is detected, the current code builds a body panel with the URL in a wrapped TextBlock (MaxLines 3, Opacity 0.7, FontSize 12). It then calls ShowContentAsync with a title, primary, secondary and close labels, width: 460 and shadow: 260. It maps Primary to MirrorOffer.Add, Secondary to MirrorOffer.Separate, and anything else to MirrorOffer.Cancel. The 260 is clearly a height, because it sits next to width, but it goes to a parameter named shadow. Either that name no longer exists on ShowContentAsync, or it means something other than size. I still need to check which.

The fix is to pass the value by the name height, so it reads as a size and goes to the right parameter. Passing it by position is worse, because the order of the optional parameters is easy to get wrong. Renaming the parameter on ShowContentAsync would affect other callers, so I need to look at any other call sites that use shadow. The button labels and the result mapping stay the same. A test should open the dialog and check that it is 460 by 260, and that all three buttons still return the right MirrorOffer value.